The mesh-building code that fills scene statistics and surface descriptors no longer builds against the current mesh and surface types. Its references to the topology kinds, the far-mesh check call and the surface definition type no longer resolve. I want this code updated so it compiles again and behaves as before. Point clouds should still add to the point statistics, and triangle meshes should still get their face counts per surface.

Right now the code compares `m.data.topology` against `MeshDesc.TopologyType.Point` to decide whether to add `m.NumPoints` to `_scenePart.stats.geom.points`. In the two surface-building branches it compares against `TopologyType.Triangle` to choose between `m.NumPoints / 3` (first branch) or `numPoints / 3` (second branch) and 1 for `numTris`. It calls `m.CheckFarMesh(centerToBox: true)` and uses `SurfaceDef` with no qualifier. The shared types have probably moved on. The enum members are now plural (`Points`, `Triangles`), the parameter of `CheckFarMesh` is probably no longer called `centerToBox`, and `SurfaceDef` now lives in `vimexp`. So these references fail to resolve.

I'll rename the enum members in all three places. I'll pass the flag to `CheckFarMesh` by position so the call doesn't depend on the parameter's name. Before I do, I need to confirm that the bool really is the first parameter, or a positional `true` could silently bind to the wrong argument. For `SurfaceDef` I'll add a single type alias rather than a `using vimexp;` for the whole namespace. That matches the existing `Matrix4` alias and avoids pulling in names that might clash with local types. The logic itself stays as it is: `numTris` for a non-triangle topology is still 1, and the `numTris == 0` rejection of short triangle surfaces is unchanged. A test should build a point mesh and check that the point statistic grows by `NumPoints`. It should also build triangle and non-triangle meshes and check the per-surface triangle counts.